On Mono, the single-instance check uses a lock file in the shared temp folder. That means one user's running copy can block another user on the same machine from starting theirs. Each user should be limited to one instance of their own, without affecting other users.

Today the startup code takes the named Mutex gc_szApplication. Because named mutexes don't cross processes under Mono, it also opens a FileStream on gc_szApplication & ".lock" under IO.Path.GetTempPath() and locks its first byte. On a multi-user box the temp path is often shared, for example /tmp. So a second user who opens the same file hits the IOException, bCreated ends up False, and they're refused even though nothing of theirs is running. The lock only has to be scoped to the user, not to the machine.

I'll move the lock file into Environment.SpecialFolder.ApplicationData and pass SpecialFolderOption.Create, so a fresh account without that folder doesn't fail on open. I'm not making a per-user subfolder under temp, because that relies on naming conventions, while the app-data folder is already per user. The summary comment needs to match the new location. A test should confirm two launches by one user still collide, and that different users, or a missing app-data folder, don't.